The call view page no longer agrees with the store's error codes or the player's states. Its merge and move handlers refer to error codes and a playback state that the current enums do not have, so the page does not build. Each part of the page also names "session not found" and "unexpected failure" differently. The page needs to use the current names so that it builds and a deleted session is still detected the same way everywhere.

In the merge and move handlers of `CallViewPage`, a missing store is reported with `StoreErrorCode.DatabaseFailure`. A `SessionStoreException` sets `_sessionGone` when the code is `StoreErrorCode.SessionMissing`. The position update turns on highlighting for `Playing`, `Paused` and `PlayingRange`. None of `DatabaseFailure`, `SessionMissing` or `PlayingRange` fit what the enums now define. `PlaybackState` is Playing, Paused, Ended and the rest, with no range state. The other partial pieces of the page are moving to `SessionNotFound`, `Unexpected` and `Conflict`. So this file has to move to the same names or it won't compile.

I map the codes by meaning rather than looking for similar spellings. A null store is not a database error in any specific sense, so it gets `Unexpected`, the same as the rename path's catch-all. "Session missing" becomes `SessionNotFound`, which is the code the rest of the page already uses for `AlreadyGone` handling. That keeps `_sessionGone` consistent with the rename and overlap handlers. For highlighting, I drop the range case instead of mapping it to something else. Highlighting then shows only while Playing or Paused, which matches the comment. `Ended` still moves the transcript position elsewhere but does not highlight.

`EditMessages.StoreError` probably needs to handle these codes too, and that still needs checking. A test should check three things. A not-found error from merge or move sets `_sessionGone`. A null store returns the unexpected-error message. Highlighting is cleared in every state except Playing and Paused.